Each test class in the engine test suite resets the game's static state on its own, and each keeps its own copy of small helpers for reading a text mesh, checking whether an object is shown and turning a big number into a double. Whether a class resets the opening-chest flag, the tap window or the fog countdown depends on who wrote it, so state can leak from one test into the next. Every game a test starts should begin with the statics a new process has, and the helpers should exist once and be shared.

Right now ShopTests sets OpenChestCommand.opening to false both in its constructor and in Dispose, because the chest popup that would clear it never runs there. ShopTests also has its own Text and Value helpers, which are the same as those in RoomTests and close to several other classes. BattleTests resets the chest flag and LevelUpMediator.isActive. RoomTests resets TapCommand's private time through reflection. BoostTests resets FogAwayActiveCommand's isCountingDown the same way. Any class that skips one of these can inherit a flag left set by a test that ran earlier in the same process. Since every test builds a GameStart, its constructor is the place where all four resets belong, before EngineLoop.Reset. Then no class can forget one, and the Dispose-time resets are no longer needed, because the next GameStart clears them anyway.

I will move Text, Shown and Value onto GameStart as public statics and bring them into each test file with using static Game.Tests.GameStart, so the call sites stay as they are. BoostTests keeps its own Text because it also reads TMP_Text, and its local method should take precedence over the imported one. The tap-window reset goes to negative infinity, as before. To test this, a shop purchase that opens a chest should still work when it runs after a battle test that leaves a chest open.